Form_Remover_Apply does not compile: many of its partial class files each declare the same fields, such as Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. Each field should be declared only once, so the project builds again without changing any removal behaviour.

Every part of Form_Remover_Apply compiles into one class. Because each removal file repeats the same private fields, the compiler sees duplicate members and rejects the build. In this file, Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply are the offenders. Other parts also repeat Xml_Temp_BelraTro_List, i, WR8_MountBootFolder and ActivateBootMount. Renaming the fields per file would be wrong, because the methods rely on one shared Remove_Process and one shared set of paths. So I delete the copies, and the methods keep using the same names.

I need to confirm that exactly one declaration of each field survives, probably in the main or designer part. Two parts gave Remove_Process the initializer new Process(), and this file's methods call Start on it, so that initialization has to live with the surviving declaration. bGW_RemoverApply and ActivateBootMount are probably set up by the designer, which I still need to check.

The summary comments in this file stay in place. Whether they belong with the remaining declarations needs a look.

The check is a clean build with each field declared exactly once. A removal run should then still report totalCompo as progress, as before.